The host can only start the game's boot scene, Game. To exercise another level directly, such as a test scene or a later stage, you have to play through to it. I'd like to name the starting scene on the command line, with Game still the default when nothing is given. The usage message should list the new option so people can find it. Any other argument should still be rejected with the usage text.

Today Main accepts only --data and --seconds. It prints "usage: Host [--data DIR] [--seconds N]" and returns 2 on anything else, then calls BootScene.Load(dataPath), which always loads SCENE_NAME. On the BootScene side, the level list now comes from the data folder's scenes.txt, and Load takes an optional scene argument that defaults to SCENE_NAME and is passed to EngineLoop.LoadLevel. So the host only needs to parse a scene name and pass it through. I'll add a --scene NAME branch next to --data. It uses the same "i + 1 < args.Length" guard and consumes the value with ++i. The local defaults to BootScene.SCENE_NAME so that behaviour without the flag stays the same. I'll also update the usage line and the class summary to mention it.

I won't check the name in the host against the level list. BootScene owns scenes.txt, and it treats a level the list doesn't name as empty, so the host shouldn't duplicate that knowledge. Whether EngineLoop.LoadLevel complains about a name missing from Levels still needs a look. A trailing "--scene" with no value falls into the else branch and prints the usage text, as the other flags do. A test should cover three cases: no flag loads Game's root objects, "--scene X" loads X's roots from scenes.txt, and a bare "--scene" returns 2 with the updated usage message.